The gameplay scene builder still creates a boundary object under the camera, with top, bottom, left and right wall colliders. These walls are no longer wanted in generated gameplay scenes. Generated scenes should contain only the death edge and the tutorial or level content, with no invisible walls.

Right now, after the death edge trigger is set up, the builder adds a GameBoundaries component on a child of the camera. It assigns mainCamera and creates four child objects, TopWall, BottomWall, LeftWall and RightWall, each with a BoxCollider2D. These walls are no longer wanted in the built scenes, so I'm dropping that whole block. The death edge stays as it is, with its trigger box and its DeathEdge reference to gm, and so does the tutorial branch that follows. I'm removing the block outright instead of keeping the object and turning it off, because a disabled leftover would still sit in every generated scene and confuse anyone reading the hierarchy.

I still need to search for other uses of GameBoundaries and its wall fields. That includes any scripts that look it up at runtime, and other scene builders that may construct it too. If nothing else uses it, the type can probably be deleted along with this block. A test should check that a built gameplay scene, tutorial or not, has no GameBoundaries object under the camera. It should also check that the death edge and its gameManager reference are still present.